The Harmony transpiler that slows movement for the distortion aura spells out long namespace-qualified type names. Its neighbouring line already uses a shorter form, so the style is inconsistent and harder to read. I want it tidied to the shorter style, with behaviour exactly unchanged.

Today the transpiler on DistortionAuraMovementPatch declares its signature with System.Collections.Generic.IEnumerable<CodeInstruction> and looks up simulationSpeed through System.Reflection.FieldInfo. The very next line fetches ScaleSimulationSpeed as Reflection.MethodInfo, which relies on the name Reflection resolving to System.Reflection in this file. Two spellings for the same namespace sit side by side. Nothing here is broken; this is readability work, in line with the same cleanup elsewhere in the project. I'll write IEnumerable unqualified and use Reflection.FieldInfo so it matches the MethodInfo line. I won't add a System.Reflection import, because that would also mean changing the existing line.

The types are identical, so Harmony still finds Transpiler by name and signature. I need to check that the file imports System.Collections.Generic, that Reflection resolves to System.Reflection, and that no other IEnumerable or Reflection name creates an ambiguity. The check is that the project still builds and the patch still finds and rewrites the same simulationSpeed loads, so the existing matches count check passes.